The balance change history view only works with one concrete kind of change entry. We want it to show change entries from other sources too, with columns and sorting by name, old value, new value and timestamp working the same for every kind of entry.

The history view model builds four header items (name, from, to, date/time). Each one takes a property name taken from `ChangeHistoryItem` with `nameof`, so the columns are tied to that one class. Other parts of the project are moving to an `IChangeHistoryItem` abstraction so that different entry types can go into the history. Leaving `nameof(ChangeHistoryItem...)` here would keep a reference to a type that may be reshaped or no longer be the only item type. So I point the four header items at the interface members instead.

`nameof` gives only the member name. The strings passed to `HeaderItemViewModel` stay "Name", "OldValue", "NewValue" and "Timestamp", as long as the interface keeps those member names. Behaviour is then unchanged. I still need to check how `HeaderItemViewModel` sorts. If it resolves the property by reflection on the runtime type, every implementation must expose public properties with those exact names. A test should confirm that each header carries the expected property name and that sorting works across a mixed list of item types.